In the colour dithering code, when all three channels are lit the result turns whitish, so the source pixel is checked for a dominant or missing channel. The four per-mode tuning values that control this check are called c1, c2, c3 and c4. Nothing in those names says which are channel-difference margins and which are limits on x16_value, or how they pair up. That makes the per-mode table hard to read and easy to mistune. The names should say what each value does, and the explaining comment should match. Output must not change.

In the all-three-channels case (rgb_count == 3 with a non-zero colour sum), the code picks four integers from a switch on color_mode. It then runs two cascades of six tests each. The first cascade compares the original channels against each other using c3 as the required difference and requires x16_value < c1. If one channel beats both others by more than c3, the other two are zeroed. If one channel falls below both others by more than c3, that channel alone is zeroed. The second cascade repeats the same six tests with c4 as the difference and c2 as the x16_value bound. The existing comment already explains this, but only by pointing back at c1 to c4.

The problem is readability, not behaviour. c1 and c3 belong together and so do c2 and c4. That interleaving makes the table easy to misread. Anyone adjusting a mode's row has to work out from the conditions which column is a margin and which is a limit. I want names that show both roles at once: whether a value is a channel-difference margin or an x16_value limit, and whether it belongs to the first, stricter cascade or the second one. So c1 becomes tight_limit, c3 becomes tight_margin, c2 becomes loose_limit and c4 becomes loose_margin.

One subtlety is what "tight" and "loose" mean here. In every row the first margin is at least as large as the second: 28/26, 28/24, 24/22, 24/16, 24/12, 16/10. So the first cascade really does demand a bigger channel gap, which fits "tight". The limits are not ordered the same way. Mode 5 has the first limit at 6 and the second at 4, and modes 3 and 4 have them equal. So the prefix has to mean "belongs to the first, stricter pass", not "is the smaller number". I'll word the comment to tie each limit to its margin rather than imply an ordering between the limits.

I also considered moving the per-mode numbers into a small table or named constants indexed by color_mode. The switch already reads like a table, though, and restructuring it would add risk for no functional gain. A straight rename keeps every row, every comparison and the evaluation order untouched, so it is easy to review as behaviour-neutral. The declarations near the top of the method stay initialised to 0 under their new names, and the default branch keeps its same values as mode 0.

Beyond the switch and the twelve conditions, I need to update the explanatory comment, since it names c1 to c4 explicitly. I should also search the rest of the method for any other use of c1 to c4, which would then fail to compile. It probably isn't used elsewhere, but I'll check. I also need to make sure the new names don't shadow or clash with anything already declared in the method. Only one file is involved, and nothing outside the method should refer to these locals.

For testing, the point is that output is identical. A useful check dithers the same input image under each color_mode value from 0 to 5 and an out-of-range value that hits the default branch. It then compares the pixels byte for byte against the output from before the rename. The inputs should include pixels that land in each branch: a dominant channel and a missing channel, for each of R, G and B, in both cascades. They should also include one that falls through to the final else, so that a mistyped margin or a swapped limit would show up.